The same Windows API declarations (window enumeration, window text and class name, finding windows, sending messages, reading process memory, INI file access) are copied across many player and helper classes, with slightly different signatures and string handling in each. Declaring each call once, in one shared place, would keep them consistent and easier to maintain.

Right now clsProcessMonitor declares its own EnumWindows, xGetClassName (bound to GetClassNameA, so ANSI), a Public GetWindowThreadProcessId returning the thread ID with the process ID as a ByRef Integer, and GetWindowText with CharSet.Auto. The Winamp, Fittle, Huygens and playlist classes declare overlapping sets, but their GetWindowThreadProcessId takes a ByRef IntPtr and returns IntPtr. I want to drop these per-class copies and have every class call one shared set, probably a module of native methods. I prefer that to letting each class keep its own tuned copy, because the copies have already drifted apart.

The signature differences are what needs care. Callers here that pass an Integer for the process ID must match whichever shared form I keep. Because the declaration here is Public, other code may call it through clsProcessMonitor and still needs a look. The EnumerateWindowsCallback delegate stays in this class, so the shared EnumWindows has to accept that delegate type, or the delegate has to move as well. Tests should check that window enumeration still returns the right titles, class names and process IDs.